When MoveAndHardlink runs without a destination (null or empty), the duplicates should become hardlinks to the canonical file where it already sits. Today that case builds a wrong link target. Users should be able to dedupe in place without choosing a destination folder.

BuildHardlinkOp always combines destination with canonical.FileName to make the link path. The comment says Execute swaps in the move's real path when a move happens. With no destination, nothing is moved, so Path.Combine yields a bare file name, or throws when destination is null. The duplicate then gets linked to a file relative to the working directory rather than to the canonical file. The simplest fix is to check string.IsNullOrEmpty(destination) and, in that case, use canonical.FullPath as the link target. I am not making the move step invent a default folder, because in-place linking is what a user with no destination means.

The test should loop over both null and "", keep the canonical and the duplicate in different folders, and assert that the single result succeeds. It should then write through the duplicate's path and read the same content back from the canonical, which proves they share data.